In the options window of the main menu, the facts about each player's five keys are spread across two parallel arrays plus a hard-coded rule inside the loop that decides which keys are negative (positions 1 and 4). Anyone reordering or adding a key has to keep all three in sync by hand, and a slip silently shows the wrong binding. The key description should live in one place so that name, axis and direction cannot drift apart. Behaviour must stay exactly the same.

Right now `keyNames` holds the labels "Right", "Left", "Spin", "Up", "Down". `keyAxes` gives each one's axis offset within a player's three axes. The loop that builds the 21 option entries picks the negative key whenever `i % 5` is 1 or 4. These three facts all describe the same five keys, but they are kept separately. The only thing tying the negative-key test to "Left" and "Down" is a comment. If someone changes the order of the names, the labels and the bindings quietly stop matching.

I'll put the three facts into one table of tuples holding name, axis and a negative flag. The loop then destructures `keys[i % 5]` once and uses the flag directly. I prefer this to keeping the parallel arrays and adding a third bool array, because that would just add another list to keep in step. A small named class would be heavier than a private static table needs. The restart entry at `i == 20` still maps to `keys[0]`, so it stays a positive key. Its label is still overridden, and it still uses axis 12, so nothing changes for it. A check should confirm that every P1–P4 label and displayed key, and the restart key, come out exactly as before, with Left and Down showing `negativeKey`.